Tagging an entity right after spawning it, before its first frame, lists it twice under that tag, and destroying it leaves a stale entry behind. Tag lookups should return each entity once and drop it when destroyed. Removing an entity also must not evict a different entity's unique label.

Right now AddTag always pushes the tag into both the instance `tags` list and the static tag index through AddTagForEntity. I understand AddNewEntity to index every entry in `tags` when the entity registers in Start. So a tag added before Start is indexed twice. RemoveEntity then probably takes out only one of the two entries, and GetEntitiesByTag keeps returning a destroyed object. I'll make AddTag touch the static index only when the entity is already registered, using `_entitiesByGUID.ContainsKey(guid)` as the check. Before registration, the list alone is enough, because Start picks it up. I prefer this to making AddTagForEntity skip duplicates, which would need a scan on every add and would hide the double registration rather than prevent it. I still need to confirm that `guid` holds a usable key before Start.

The label side has a related gap. RemoveEntity removes `_entitiesByLabel[uniqueLabel]` without checking which entity owns that entry. If two entities share a label, destroying the one that is not indexed drops the other's mapping. Removing only when the stored entity is this one prevents that. A test should tag a freshly created entity before a frame runs, tick once, and assert exactly one result for the tag. It should then destroy the entity, tick again, and assert that the tag lookup is empty.